During a dash, when there is no enemy to face, the in-air branch throws a null reference exception instead of moving the character. The dash should still carry the character along its path, turning toward an enemy only when one exists.

In the else branch of the dash update in DashAction, the code builds a direction from enemyToLookAt.transform.position minus the executer's position. It lerps Executer.transform.rotation toward that direction at Time.deltaTime times IN_AIR_ROTATION_SPEED, then writes pos into Executer.MyTransform.position. If enemyToLookAt is null, perhaps because nothing was targeted or the target was destroyed mid-dash, the first line throws. The position update is never reached, so the dash stalls for that frame and every frame after it.

I will put only the rotation behind a null check on enemyToLookAt and leave the position assignment outside it. Movement then continues and the character simply keeps its current facing. I am not returning early or ending the dash, because the dash should finish normally without a target. One edge case stays open: if the enemy sits exactly at the executer's position, LookRotation gets a zero vector, and this check does not change that. A test should run a dash with no enemyToLookAt and check that there is no exception, that the position still reaches pos, and that the rotation is unchanged.